A grave left by the player's death shows up on the right floor number in every exploration area, not only in the area where the player died. Also, picking up a grave when the bag is nearly full deletes the items that did not fit. The grave should appear only in its own area and floor, and it should keep whatever the player could not carry.

In InitMisc the grave is placed when itemGraveData is not empty, bestfloor contains floorInfo, and graveFloor equals floorInfo.floorIndex. Nothing ties it to an exploration area, so any area with that floor index shows it. I plan to save the area id next to graveFloor as graveExplorId and compare it with PLPGameContainer.Instance.pLPExploAreaData.Id. The player data entity and its copy step have to carry the new field. Wherever graveFloor is set on death also needs a look, so the id gets written there. Saves made before this keep the default of -1. Those graves probably stop showing until the player dies again, and I accept that.

The pickup method moves items in a loop that breaks early. It then replaces itemGraveData with a new empty list, so anything left over is lost. Instead I remove from the grave only the entries that now sit in itemData. This probably relies on the loop adding the same objects to itemData, which I should confirm. Then the grave clears only once it is empty. A test should check that the grave is placed only for its own area and floor, and that a partial pickup leaves the unmoved items in the grave.